The code that builds dictionary objects says which dictionary it wants with a bare number, such as 2, 4 or 6. A reader has to know that 2 means payment forms and 6 means countries, and a wrong digit compiles without complaint. Every place that picks a dictionary should say by name which kind it means. Behaviour must not change.

Across the forms, cSlownik is constructed with an integer dictionary type. In this customer form, payment terms use 2 and countries use 6, both for loading the combos and for the EU-country lookup. Other places use 0 for VAT rates, 4 for currencies and 5 for packaging. The numbers are spread over many files, and only nearby comments such as "dictionary 2" or "dictionary type 2 is the payment forms" explain them. I plan to use named int constants on cSlownikPola: TYP_VAT, TYP_FORMAPLATNOSCI, TYP_WALUTA, TYP_OPAKOWANIE and TYP_KRAJ. I still need to check whether they already exist there, and add them if they don't. I prefer constants to an enum because the constructor keeps its int parameter, and code that compares or stores the type as an int keeps working without casts.

Each constant must equal the literal it replaces exactly: 0, 2, 4, 5 and 6. A test should check those values and that loading a country or payment-form combo gives the same items as before. Some calls still take the type as a raw number, such as CzyJestPoKodziITypie(kraj, 6), subTyp = 6 and the VAT lookup with 0. They are worth a follow-up pass, and so are the comments that mention dictionary numbers.